The patient client's notifier view model is hard to read: every localized tooltip and balloon text it loads ("DisconnectedString", "ShuttingDownString", "PatientClientAutoShutdownCancelledString") is wrapped in an explicit string cast. The same cleanup covers other view models with vague local names. The goal is code that reads plainly, with behaviour unchanged, so that later work on these notifications is easier and less error-prone.

In ClientNotifierViewModel, the constructor, the shutdown-cancelled handler, _OnClientLogicsShuttingDown and the disconnect path each cast the result of _LoadString to string before assigning ToolTipText or BalloonMessage. Elsewhere in the patient view models, _LoadString's result goes straight into string.Format and ShowWarningMessage with no cast. That suggests the helper already returns string, which would make these casts noise. Before I drop them I still need to confirm that the _LoadString this class inherits has a string return type. If it returned object, removing the cast would stop the code compiling rather than change what it does at runtime, so the compiler will catch it either way.

I am removing the casts rather than adding a typed wrapper. A wrapper would be another helper doing the same job. The shutdown flow stays as it is: _OnClientLogicsShuttingDown saves the tooltip in _tooltipTextBeforeShutdown, and the cancel handler restores it and sets the state back to Connected. The same pass renames vague locals in the export view model (text, num, obj) to names that describe them. There is no logic to pin down with a new test. Existing tests on the tooltip text in disconnected, shutting-down and cancelled states should keep passing unchanged.